When the online-order list refreshes, some orders show the wrong status, or a status lands on another order's row. This happens because the grid can be rebuilt while statuses are being fetched. Every order shown should end up with the status the back end reports for that order.

Right now AutoUpdateState walks dgvDataList.Rows on a background task. For each row it passes the order id from column 0 and row.Index to GetOrderDetailStatus. That index travels into the delegate, which calls UpdateLvOrderStatus(item, …). Meanwhile PaintNewOrderRowStyle starts the status refresh right after DoSearchDataList and then fires btnSearch_Click. The search rebuilds the grid from the local store, so by the time the delegate runs the index can point at a different order. The search can also overwrite fresh statuses with the ones it read earlier. The existing comment already says the index "must still be valid", and nothing ensures that.

I'd rather not keep the index at all. Inside the delegate, after UpdateClientDBDataInfo, I look the row up again by orderId in column 0. The caller then only needs to pass a placeholder, 0. AutoUpdateState should read the order ids on the UI thread instead of touching the grid from the task. It should also join threadSearchDataList when a search is running. In PaintNewOrderRowStyle the refresh moves after the final search click. A test should open a tab with a dozen orders, flip two of them to confirmed on the server, and check that both rows show 已确认.